When the forward, allow or deny list file exists but cannot be opened (for example because another process holds it exclusively), the form's list tables do not fall back to their placeholder rows ("None/", "From all devices", "None") the way they do when the file is simply missing. The lists should show the same placeholders in both cases, so the window still comes up in a sensible state. The test for missing files should cover locked files as well.

Each of the three list loaders opens its file in a try block and, in the catch, calls sr.Close() before adding the placeholder when the list is empty. If the StreamReader constructor itself throws, as it does for a file locked with FileShare.None, sr is still null, so the Close call throws inside the catch. The placeholder is never added and the table stays empty. The fix guards each of the three Close calls with a null check, so the placeholder logic runs no matter where the failure happened. Moving to using blocks would also work, but the catch already holds the fallback logic, and a null guard keeps the change small and the same in all three loaders.

For the test, I am extending the existing missing-files case instead of writing a separate one. I create hosts.txt, Allow.txt and Disallow.txt in Ui.Dir with File.Open using FileShare.None and keep the streams open. Then I construct a SyslogForm directly, since Ui.Open would write the files itself, show it, and wait until all three tables have rows. After that I assert the same three placeholders as in the missing-files case. The loads run on threads and rebuild through Invoke, so the wait matters. The locks are released in a finally block so the broken-hosts-line case that follows can write its files.